The Ballistic class has two methods that assign their result to a local variable only to return it on the next line. This adds noise to short math routines. Please return the expressions directly so the code reads more cleanly, with no change in behaviour.

In the first method, once smallestWhichIsntNegativeOrNan gives a value for t, the code computes p0 + v0 * t.Value into a local p and then returns p. The later method does the same with its firing direction. It computes (p - p1) / (t.Value * s1) into dir and returns dir. Neither local is used anywhere else. I am returning both expressions directly. The arithmetic and the null-return paths stay exactly as they are, so behaviour does not change.

In the later method I keep the local p, because the direction is built from it. I leave diffPos alone. It holds the same value as p - p1 but is never used, and folding it into the return, or deleting it, would be a separate cleanup. The explanatory comment about dividing by t times s1 stays above the return. This is a pure refactor, so existing tests on both methods should pass unchanged. It is worth checking that they cover a valid t and the case where t has no value and the result is null.